The half-precision serialization code for vectors and quaternions casts every axis value to ushort when writing and reading, even though the values already appear to be ushort. These redundant casts add noise, can hide the real wire type from readers, and are likely flagged by analyzers. Clean them up while keeping the serialized format exactly as it is.

Right now the write path for the vector's x, y and z axes, and for all quaternion components including the trailing W, converts Axis[i].value to ushort before calling writer.WriteValue. The read path reads into a ushort and then casts that ushort to ushort again before assigning it to Axis.x/y/z.value. The read-side cast is plainly a no-op. The write-side casts are no-ops only if the value field is already declared as ushort. That is probably the case, since it holds the raw bits of a half, but I need to confirm the declaration before relying on it.

This matters because WriteValue is probably generic over the argument type. If value were anything wider than ushort, dropping the cast would quietly change the number of bytes written and break the bit-for-bit round trip that the comment promises. If the field is ushort, I simply remove the casts and leave the order untouched: axes in order, W fourth for the quaternion. Nothing else needs to change. A test should serialize vectors with each combination of AxisToSynchronize flags, plus a quaternion, and check two things: the byte count is still two bytes per written component, and the values deserialize to identical raw bits, including edge values such as 0 and ushort.MaxValue.